The pincode control's code reads poorly in a few places. The array holding the five dots has a singular name even though it holds every dot. The pincode-changed callback also stores the cast control in a temporary variable it uses only once. Please tidy these up so the intent is clearer to the next reader. The control must keep behaving exactly as it does now.

PincodeView keeps its five dot controls in a field named _pinDotView. The field is filled right after InitializeComponent with dot1 through dot5. UpdatePindots indexes into it twice: it marks the first pincode-length dots as Filled and clears the rest up to 5. The singular name makes each indexing line read as if it touched one view, so I'm renaming it to _pinDotViews. It's private, so the only uses are the constructor assignment and the two loops in this class. In the static OnPincodeChanged handler, the cast result goes into a local named control and is used once, so I'll call UpdatePindots directly on the cast expression.

This is a readability cleanup only. The array size, the order dot1–dot5, the comment about InitializeComponent assigning the fields, and the two loop bounds all stay as they are. I'm deliberately not touching the existing assumption that the pincode has at most five characters. A test, if one exists, should confirm behaviour is unchanged: setting "12" fills dots 1–2 and empties 3–5, and deleting a character empties the freed dot. No other files change alongside this one.